The KML converter hardcodes its Japanese progress title "KMLデータ変換" and its output subfolder name "KML". Similar literals are scattered across the GIS, CAD, compose and UI code. These names should be defined once and used consistently, so that renaming or localizing them does not mean hunting for string literals across files.

Today the KML conversion reports progress with the literal "KMLデータ変換" each time it finishes a file. CreateMeshKml builds its destination with Path.Combine(rootFolder, "KML") and creates that folder if it is missing. The sibling converters do the same thing with "SHAPE", "DXF", "GISデータ変換" and the compose title. The UI layer also hardcodes its dialog texts. Nothing ties these copies together, so the titles and folder names can drift apart. I will route the KML title and folder name through Constant, using KMLDataOutputTitleName and KMLDirectoryName. That matches what the other converters and the form are moving to. I am not using local consts per class, because several places need the same values.

The values must stay the same, "KMLデータ変換" and "KML". If they do not, existing output paths and any caller that compares progress titles would change. The form's status bar still shows the literal "KMLデータ変換完了", and that probably needs a look later. A test should check that the KML output still lands in rootFolder/KML and that progress notifications carry the same title text as before.